Every caller of the generic DAL's `ExceuteSelectQuery<T>` casts the result back to `List<T>` by hand. This file does it for the item OU list and the category, sub-category and group picklists, and the same pattern appears across many report and picklist modules. The casts are noise. They are checked only at run time, and some callers also have to write `(EventLogDTO)null` just to pick an overload. Callers should get a typed `List<T>` straight from the select call, with no casts. Query text, paging arguments, commit and close behaviour, and returned data must stay as they are.

Today this file calls `FrameDAL.ExceuteSelectQuery<T>` in four places and wraps each result in an explicit `(List<ItemOuListDTO>)`, `(List<ItemCategoryPicklistDTO>)`, `(List<ItemSubCategoryPicklistDTO>)` or `(List<ItemGroupPicklistDTO>)` cast. The OU list passes `FirstNumber` and `MaxResult` through and then calls `FrameDAL.Commit()`. The three picklists pass `-1, -1` and call `FrameDAL.CloseConnection()`. The casts suggest the select method's declared return type is wider than `List<T>`, probably `IList<T>` or similar. Each call site therefore trusts, without the compiler checking, that the concrete object really is a `List<T>`. If it is not, the caller gets an `InvalidCastException` at run time rather than a build error.

One alternative is to keep the casts and change the callers' declared types to `IList<T>`. That would spread the problem instead of removing it: these methods, such as `DIMItemCategorySelectList`, already promise `List<T>` to their own callers. The better fix is at the source. The DAL's `ExceuteSelectQuery<T>` should probably be declared to return `List<T>`, and every caller then just drops its cast. In other modules some calls also pass `(EventLogDTO)null` as a fifth argument. Once the return type is settled, those casts on `null` can probably become a plain `null`. I still need to confirm that no other overload would make that call ambiguous.

The return-type change in the DAL interface and its implementations has to land together with all the caller edits. Otherwise a caller that still casts is harmless, but any code that assigns the result to a narrower type, or any implementation that still returns `IList<T>`, will stop compiling. Many other files use the same cast pattern, and they all need the same edit. I also need to check whether anything subclasses or mocks the DAL interface, because those would need the new signature as well. The surrounding logic stays exactly as it is in each method: the HQL built by `ApplyCategoryCriteria`, `ApplySubCategoryCriteria` and `ApplyGroupCriteria`, the named-parameter rewrite, and the commit or close calls.

For tests, the main thing to pin down is that the build succeeds with no casts left at call sites. Beyond that, each of these four methods should return a `List<T>` with the same rows as before. The OU list should still honour `FirstNumber` and `MaxResult`. The picklists should still return whatever they returned with `-1, -1`. An empty result should come back as an empty list, not null, if that is what the DAL does today.